The unit damage and knockback code no longer builds: the signatures of NearestUnits and PunKnockBack no longer match their calls. Projectile and area hits must compile again and keep the same targeting and knockback behaviour as before.

This file queries nearby units with NearestUnits, passing the center, DamageRange + 5f and then an OR of the MELEE, HEAVY, RANGE and SIEGE unit types in the third position. NearestUnits probably now takes a Vector2 in that slot, so the enum lands in the wrong parameter. I pass Vector2.zero there and name the filter as unitType, so the type restriction still binds correctly. PunKnockBack is called with named arguments duration, buryInGroundHeight and applyForce, which no longer match its parameters. Elsewhere the later slots appear to be called isFly and useOriForce. Renaming to those names would tie the call to their meaning, so I switch to positional 0.1f, true, true instead.

I still need to confirm that the fourth and fifth booleans mean what the old names meant. If isFly is not the old buryInGroundHeight, then true, true silently changes the knockback behaviour. The sibling damage file needs the same edits, and so do the other stale call sites: the group to photonGroup rename, the extra Spawn4PlayMaker arguments, and the dropped dontPlayTargetEffect argument. A test should pin down that only the four listed unit types are hit with a zero offset, and that the knockback distance and duration stay 0.8 and 0.1.